Rebel bomber escort interceptors currently take their colony affiliation from global space-center signals, so every escort is labelled 1 or 2 regardless of which colony's armada it flies with. Each escort should belong to the same colony as the armada it escorts.

Right now the interceptor's setup decides `affiliation` by reading `spaceCenter.signal_SpaceFleetOn` and `spaceCenter.signal_SpaceBattleshipOn`. It sets 1 for the first and 2 for the second, and the battleship check wins if both are on. Those flags say nothing about which rebel colony launched the bomber group. So an escort flying with a Mars or Mercury armada still reports 1 or 2. If neither flag is set, it keeps whatever value it had before.

The interceptor already holds an `armadaLeader` reference. The leader's `Ctrl_RebelBomberToEAR_GR` component carries an `affiliation` of its own, with 1 for Moon, 2 for Venus, 3 for Mars and 4 for Mercury. I'll copy that value directly, so the escort always agrees with its leader. This assumes `armadaLeader` is assigned and has that component before this point in setup. That still needs a look, because a null would throw here. A test should spawn a leader for each of the four colonies and check that its escort's affiliation matches.